In RevitModelReader, the loop that reads each sheet builds its SheetInfo in a local called `info2`. The name tells a reader nothing, and it hints at a first `info` that does not exist. Give the local a descriptive name so the sheet-reading code is easier to follow and maintain. This is a readability cleanup only, and what the reader produces must not change.

The sheet loop in RevitModelReader walks every ViewSheet in sheet-number order. For each one it creates a SheetInfo with its id and placeholder flag, then fills in its revision ids and revision codes, sets the current revision id (null when the current revision is InvalidElementId), copies string parameters that have a value into Fields, and adds the result to model.Sheets. All of that goes through a local named `info2`. The name is probably a leftover, because nothing in the loop is called `info`. I want to rename it to `sheetInfo`, which matches what it holds and sits well beside the loop variable `sheet`. I considered shortening it to `info`, but that still leaves the reader to work out what kind of info it is, so I prefer the descriptive name. ProfilesViewModel gets the same kind of tidy-up, where `_isLoading` becomes `_isBusy` to match the IsBusy property it backs.

The rename is purely local to one block, so no other code is affected. The main risk is missing one of the uses. The local is used in the revision loop, in the current-revision assignment, in the parameter loop and in the final Add, and every one of them has to change or the code will not compile. Nothing in the behaviour changes, so no new test is needed. Any existing test of the sheet model, covering revisions, current revision and Fields, should still pass unchanged.